Several screens, including the skin examination page and the new-prospect form, build their fields through the shared element-builder class in the other-models namespace. They call helpers it does not offer: labels and buttons with no explicit font size, bordered frames that hold a picker, a text entry or a phone/fax entry, and a single tappable checkbox row. Those pages cannot compile or render until the builder supports them. The fields should look consistent with the rest of the forms, and each one should be findable again by its index when the form is read back.

The builder already has addLabels and addButtons that take text, a colour and a font size. It also has addEntry, a createCheckboxGroup that turns "text,Checked" or "text,Unchecked" strings into image-plus-label rows tied to a TapGestureRecognizer, and frame helpers. The calling pages are written against a smaller, more convenient surface: labels and buttons with just text and colour, frames wrapping a picker, an entry or a PhoneEntryView, and one checkbox built from a bool and a string. PhoneEntryView is new, so this file needs a using for its namespace.

For the size-less label and button calls I add two-argument overloads that pass 13 along to the existing versions. 13 is the font size the new PhoneEntryView and the other controls here use, so the look stays uniform. All the frame builders share one shape: an optional bold title at size 10 above the field, padding of 5, no shadow, a light-gray border, a white background, and the index as a string in the frame's ClassId. I write that once as a private createFieldFrame and have each public builder set the field's own ClassId and delegate to it. That way a form can find a value either by the frame or by the control inside it.

The picker frame needs care. Callers pass a title, a placeholder, an index, a current selection and an indices count, but they only provide the saved value. So I add that value as the single item and select it when it is not blank, and otherwise leave the picker empty. The placeholder and indices arguments go unused for now. The phone frames pass a null title because PhoneEntryView draws its own title label. The multiline variant differs only in a bottom margin of 10. payorCheck is just a public flag that callers set for payor contacts. Nothing in this class reads it.

createCheckBox reuses createCheckboxGroup with a one-element list instead of building a new layout, so the row looks like the grouped ones. Its tap handler casts the sender to StackLayout and takes Children[0] as the Image. It decides the current state by comparing the source's string form to "File: NU_check_box_Checked.png". That depends on the tap recognizer being attached to the row layout, with the image first, inside createCheckboxGroup, which I still need to confirm. It also depends on FileImageSource's ToString format. If either assumption is wrong, the box never flips back to unchecked.

Tests should check that the short overloads give size 13 and that every frame and its inner field carry the index as ClassId. The title label should appear only when a title is given. A picker given a value should have that value at index 0 and selected, and a blank value should leave it empty. Tapping a checkbox twice should return the image to its starting source.